RunLookup in RunProgressThread works out the elapsed seconds for a run's progress bar three separate times within one check. This is hard to read, and the three readings of Now can disagree. I want one consistent elapsed value per tick, with the same range check and the same assignment to the bar.

Today RunLookup evaluates DateDiff(DateInterval.Second, msiBeginning(id), Now) + msiTime(id) three times. It does this twice in the range test and once in the assignment to msiProgressBarValue(id). As the comment says, msiBeginning(id) holds the end time, so this sum is the elapsed seconds. Each expression samples Now on its own. If a second boundary falls between the samples, the value that passed the check can differ by one from the value stored. That could push msiProgressBarValue(id) to msiTime(id) + 1, which the range test was meant to exclude.

I'll compute the sum once into a Long local called elapsed and use it for the range test and the assignment. msiRunTimerCount(id) still copies from msiProgressBarValue(id). The non-short-circuit And and the bounds, greater than 0 and less than msiTime(id) + 1, stay exactly as they are. A test should pin that values of 0 and msiTime(id) + 1 are rejected, and that msiTime(id) itself is stored.